Two small spots in the file unlock tool carry throwaway local variables: the button factory stores the new Button in a local only to return it, and the confirmation text builder keeps a one-use flag for the Explorer check. Simplify both without changing behaviour or the messages shown.

In NewButton I build a Button with an object initializer that sets Text, Width, UseVisualStyleBackColor, Font and other properties. I assign it to a local b and return b on the next line. The local adds nothing, so I return the initializer expression directly. In the confirmation builder, expl is computed from holders.Exists(h => h.IsExplorer) and read exactly once in the following if. I fold the call into the condition. Nothing else reads either local, so no other code needs to change.

Both edits only reshape the code. The same object is returned with the same properties. The Explorer line is still appended only when some holder has IsExplorer set, and the surrounding AppendLine calls and their order stay the same. A test, if one is wanted, should check that the built message still includes the Explorer sentence exactly when an Explorer holder is present. It should also check that NewButton still applies the given text and width.